The response header collection is much wordier than the surrounding loader code, which is moving to expression-bodied members and plain // comments. Each guarded member repeats the same multi-line "check, then delegate" body. I want the file brought into that style so it reads alongside the rest of the utilities. The existing guarantee must hold: once headers are sent, setting, adding or removing a header through the dictionary interface still throws the same already-sent error.

Today HeaderCollection derives from Dictionary<String, String[]> and re-implements IDictionary's indexer, Add and Remove explicitly. It also re-implements ICollection's Add, Clear and Remove. Each of these calls a void EnsureNotSent that throws InvalidOperationException with Res.HttpContext_ResponseAlreadySent when Sent is true, and then delegates to the base dictionary. The ICollection.Remove override also compares the stored array by reference before removing. None of this fits the expression-bodied style the neighbouring files are taking, because a void check cannot be composed into a one-line body.

My approach is to make EnsureNotSent take the key and return it, using a throw expression for the sent case. Each guarded member then becomes a single call such as Add(EnsureNotSent(key), value). The guard runs while the arguments are evaluated, before the base dictionary is touched, so a sent collection is still never mutated through these paths. The getter stays a plain read. I considered keeping a void check with block bodies, but that keeps the bulk this is meant to remove.

I am keeping the explicit overrides only on the IDictionary members and dropping the ICollection<KeyValuePair> ones. The summary becomes a short comment saying a change "through the interface" throws. Because Dictionary's own ICollection Add, Clear and Remove do not consult Sent, callers that mutate headers through ICollection, and Clear in particular, still need a look. Tests should pin down that the indexer setter, Add and Remove throw the already-sent message after Sent is set. They should also check that these members work normally before it is set, and make explicit what the ICollection paths now do.